The getters and small methods in the touch-trigger probe wrapper follow a roundabout pattern. Almost every one stores its value in a local, usually called result, and then returns that local on the next line. The same pattern shows up across the other wrapper classes. It adds noise and hides the fact that these accessors are one-line reads. It also makes reviewers look for extra logic that is not there. The accessors should return their values directly. Behaviour must stay exactly the same: the same exceptions, the same lazy computation before reads, and the same values returned.

In ToolkitTTPProbeWrapper, each accessor declares a typed local, fills it, and returns it at once. The cases include the getter that yields a null ISensorComponent, IsCalibrated reading CalibratedState, and the five getters that call Module1.olu with index 0 through 4 after the non-touch-trigger guard. They also include the nominal multi-axis getters: m_NominalPrimarySensorDirection, m_NominalProbeRadius, m_NominalSecondarySensorDirection, m_NominalPrimaryOffset, m_NominalWristOffset and m_NominalPreWristOffset. The local never does anything. It is not checked, changed or reused before the return.

So the need is readability, not a defect. I want the body of each getter to show plainly what it does. That means keeping the guard throw where there is one, keeping the ComputeMultiAxisScanningSensorInformation call where there is one, and returning the value in a single expression. The same cleanup belongs in the sibling wrappers: QualToolWrapper with its constant false, 0.0, 90.0 and 360.0 returns, the tip-data wrapper around RotateMachineToPart and the Module1 getters, the dat-file parser, and the CAD polyline class. Doing them together keeps one style across the wrappers.

I could go further and turn these into expression-bodied members or fold the guards into a helper. I won't, because that would change how the getters are laid out and would touch the guard and the setters. A one-for-one replacement of the local-then-return pair with a direct return is as small as it gets. It leaves the guard text, including the "Programmer error" message, and the setter blocks untouched. In the tip wrapper some getters also build a Point3 val before rotating it. I only drop the final result local there and leave the val steps alone, so the scope stays narrow.

The main thing to watch is evaluation order. In the nominal getters, ComputeMultiAxisScanningSensorInformation has to run before the field is read. The comment notes those fields start unset because m_bMultiAxisStuffComputed is false after construction. The call stays as its own statement before the return, so the order is unchanged. In the olu getters the guard still runs before the native call. No implicit conversions are hidden: each local already had the same type as the value returned. The only place that relies on target typing is the null getter, and a bare null return of the property's type is fine. Attributes such as [return: MarshalAs(UnmanagedType.U1)] on the polyline getter sit on the accessor, not on the local, so they are not affected.

No other code needs to change. These are private bodies, and the public signatures and interface members (ITTPSensor, ICalibratableParameters, ISphere, ICADPolyLineOnSurface) stay as they are. Still, I should grep the rest of the wrapper files for the same pattern so the style ends up consistent.

Tests should pin behaviour, not style. For this wrapper, a test should check three things. Reading a nominal property on a freshly built wrapper still triggers the lazy computation and returns the computed value. The olu-backed getters still throw on a non-touch-trigger probe and otherwise return the native value for the matching index. IsCalibrated mirrors CalibratedState. For QualToolWrapper, the fixed angle values 0, 90 and 360 and the false flags should still come back unchanged, and MeasDiameter should still follow TheoDiameter.